When some devices in the collection are disconnected, the collection-level TriggerSuccess never fires. Only connected devices are sent a trigger request, so the batch can never reach the full device count. Success should be reported once every connected device has replied successfully.

Right now OnDeviceTriggerSuccess increments triggerSaveCounter and raises the collection's TriggerSuccess only when the counter equals Count. Count includes disconnected devices, but those are never sent the trigger request and so never reply. Whenever any device is offline, the condition never holds and listeners wait forever. I'll compare against ConnectedDevicesCount instead. I'll use >= rather than ==, because connectivity can change mid-batch; if a device drops after replying, the counter could already be past the new connected count, and an exact match would be missed. I still need to check where triggerSaveCounter is reset, so that >= cannot fire a second time in the same batch, and how ConnectedDevicesCount is computed.

Separately, the unsubscribe path for removed items detaches TriggerSuccess and TriggerFail but leaves the DiscoverServicesTimeout handler attached. I'll remove OnDiscoverServicesTimeout there as well, so a removed device no longer calls back into the collection. The matching subscription probably sits in the NewItems path and needs a look. A test should trigger a batch with one device disconnected and assert that TriggerSuccess fires exactly once after the connected devices reply.